The start-of-ride callback on an inertable object usually never fires when the player lets go. It should fire once, right after release and before the drag power first starts to decay, so that sound or other effects tied to the slide start reliably.

In ActionUp the code saves m_DragPower into m_InitialDragPower. It then replaces m_DragPower with GetAvarageDragPower() and clamps it to -1..1. The update check compares m_DragPower against m_InitialDragPower, but that field holds the value from before averaging and clamping. The two values almost never match, so m_StartRide is skipped even on the frame right after release. The check matches only by coincidence, for example when the average happens to equal the last sample.

I could move the assignment to m_InitialDragPower after the clamp. But it is public, and other code probably reads it as the raw pre-release value, so I'd rather not change what it means. Instead I'll add a private m_ReleaseDragPower and set it to the clamped value at the end of ActionUp. The update check will compare against that. Because it is an exact copy, the float equality holds until the first decay step changes m_DragPower. The m_StartRide null check and the reset to null keep the callback to one call. A test should release with varying drag samples and assert that m_StartRide is called exactly once, on the first update after release.